The family-and-selector setting on DeviceInfo is exposed as a public property called `ygllqrmdkk`, backed by a field with the same meaningless name. Anyone reading the device list code, such as EntryListHandler, where a selector is copied out of each entry and then cleared, has to look up what that name refers to. The setting should be reachable under a descriptive public name, and callers should use it. Serialization, deserialization and the byte layout must not change, and the existing `Header` alias must keep working.

DeviceInfo has two fields: a device type and a DeviceFamilySetting. The setting is stored in `ygllqrmdkk_` and exposed twice: once through the property `ygllqrmdkk` and once through `Header`, which is described as an alias. `serialize`, `deserialize` and the length method all go through `ygllqrmdkk`. They write, read or size the device type first and the family setting second. The only problem is the name. It says nothing, and the comment above the field has to explain it.

I'll rename the field to `familySetting` and the property to `FamilySetting`, which matches the type name and the PascalCase used by `DeviceType` and `Header`. I'm keeping a named property rather than pointing everything at `Header`. Both properties share one backing field, so nothing changes in how they behave. I'm not adding a forwarding `ygllqrmdkk` property either; an unreadable name isn't worth keeping. That means every caller has to move. EntryListHandler reads `Selector` and `Family` through it and then sets `Selector` to 0 on the stored entry, so those three uses change to the new name. The project still needs a search for any other references, including reflection or string-based lookups, which a compile won't catch.

The serialization order and byte count stay the same because only the name of the accessor changes. A useful test serializes a DeviceInfo, deserializes it, and checks that `DeviceType`, `FamilySetting.Family` and `FamilySetting.Selector` round-trip and that the length matches. It should also check that `Header` and `FamilySetting` return the same instance. In EntryListHandler, the test should confirm that the flags and families arrays are still filled and the stored selector is cleared.